When several orders are placed at the kiosk for the same operation, each new order gets the current time as its estimated time. Everyone in the queue sees the same estimate, no matter how many people are ahead. A new order's estimate should instead reflect when the active orders ahead of it will be finished, so waiting times shown on the desktop and doctor lines are meaningful.

Right now the order-placing service sets TimeEstimated to now, next to TimeRequested. That value ignores the rest of today's queue, so a third order placed right after two others still claims it will be served immediately. Only the existing line adjuster runs after the insert, and I still need to check whether it ever moves that estimate. The fix I want is narrow: take today's orders, keep the active ones via OrderPredicate.ActiveOrders, compute each one's finish estimation, and use the latest of those, falling back to now. Appending now covers two cases. With an empty queue, Max has something to work on. If every estimate lies in the past, the new order is not placed before the current time.

The desktop test should place three orders instead of two. Then it should read both /Line from the desktop and /DoctorLine/{workplaceId} from the doctor, keeping only the placed orders. It checks that they appear in placement order, that their index values are consecutive from the first, and that their estimates are 5 minutes apart, probably the seeded operation's standard time. The later finish-and-take-next assertions stay as they are.